Calling Update on the updater gives the caller no way to tell whether the update worked. The IUpdate wrapper's Update claims to return a Boolean but returns nothing useful. Callers need a real success/failure result so they can react when downloading or writing files fails.

Right now Updater.Update is a Sub. IUpdate.Update just calls it and falls off the end, so its Boolean is always the default False. Worse, in the download-completion handler ResultNode = N is set after the Try/Catch around writing the files. So even when WriteAllBytes throws and we only show a MsgBox, ResultNode still looks like a success.

I'll make Update a Function returning Boolean. On the normal path it returns Not ResultNode Is Nothing. In the Catch it returns False after ThrowError. I'll move the ResultNode assignment inside the Try, after the write loop, so a failed file write leaves it Nothing. Using ResultNode as the success signal fits, since Update already clears it at the start. IUpdate then returns cUpdater.Update() and forwards OnError. A test should check that a failed file write or a thrown exception yields False, and a full download yields True.